A storage zone (mountStuff) whose parentTosave is unset breaks when an item lands in it. It dereferences null instead of locking the item. Such a zone should still hold the item, with no parent recorded for saving, so loose crates and slots work without a save object.

When an item enters a zone, mountStuff sets isPhyslocked and then reads parentTosave.idInSave for physLockParentID. That read comes before the "parentTosave null" log in the multiplayer branch, so the null case throws before it can be logged. The server-side SLocalPos calls in that branch and the later per-item loop also dereference parentTosave right after their null logs. The unlock path reads parentTosave.buried without a check too. I could make the zone refuse items when parentTosave is null. But the existing logs show a missing parent is an expected state to report, not a reason to fail.

So I'm treating it as "no parent": physLockParentID becomes 0, and SLocalPos runs only in the else branch of the null check, so the logs stay. The buried check also needs a null guard. The test should take a slotcrate's zone, set parentTosave to null, and drop canned food into it. It should then check that the item is in stored and that physLockParentID is 0.